The doctor's accept/reject flow for a new consultation case lives entirely inside this chat activity. That flow covers the action bubble, the rejection confirmation with a reason, the fresh state check, the state update, the patient notification and the system event. It should be defined once in the shared chat code rather than inside this one screen, so the behaviour cannot drift between copies. Its behaviour should stay the same. Callers publishing a system event should also be able to call Publish without passing a null media URL.

Today this class owns the whole consultation-case interaction. ShowConsultationCaseActions builds a SystemActionNewCaseView bubble and wires its buttons. Accept first removes the bubble through LastMessageRemove, which just calls DeleteLastSystemActionMsg, so it cannot be pressed twice. It then runs AcceptConsultationRequest. Reject opens an AlertDialog with an EditText for the reason, and OK leads to RejectConsultationRequest. Both request methods fetch the last state fresh from BLL.GetConsultationLastState. They refuse to go on if the case is accept, cancel, complete or EPSPaymentFailed. They force the English locale, send UpdateConsultationState with sessionTimer.Progress / 10, and on success clear ShowActions, publish the state as a SystemEvent and delete the action bubble.

The problem is placement rather than a wrong result. This is shared consultation logic, and keeping it private to one activity means any other chat screen needing it would copy it. I am taking the five members out of this file: ShowConsultationCaseActions, LastMessageRemove, ShowRejectionConfirmationScreenView, RejectConsultationRequest and AcceptConsultationRequest. The flow probably moves to shared code that the remaining files build on, and I still need to confirm that the new home compiles against everything these methods touch. That includes ViewModel, sessionTimer, ReceiverId, SenderDisplayName, the rejection field, LastConsultationState and DeleteLastSystemActionMsg. The etRejectionReason field stays here as a protected member. Its summary now says it holds the reason field whose text ShowConsultationCaseActions sends, rather than pointing at the confirmation method that is leaving this file.

Publish gets a default of null for remoteMediaItemS3Url. Every system-event call in the removed code passes null explicitly. With the default, the moved code and other callers can drop that argument, and existing calls that pass it keep working. A plain overload would have been an alternative, but it would add a second entry point with the same body. The default does the job without that.

The same clean-up touches a sibling file. ForwardedTexts_FinishedSendText, which sends each shared text on a background task and then nulls MainActivityBase.SharedTextList, is removed from there. It is probably moving to shared code too. That code would then use the app's own MessageType rather than LorviRel.MessageType. So MessageType gains TextMessage as an alias equal to Text, and a protected SendMessage overload taking the app's MessageType forwards to the existing two-argument send. I need to check the overload does not make existing calls ambiguous: the current override has a default LorviRel.MessageType parameter, and two-argument calls must still resolve to it.

Some details must survive the move exactly. In ShowConsultationCaseActions, a local EditText etRejectionReason that is never used shadows the field. The dialog assigns the field itself, so the field is what the reject path reads. The reason is trimmed, and when it is 255 characters or longer it is cut to 254. The rejection field is cleared only after a successful update. A failed notification is only logged. The reject path shows its closed-case alert through RunOnUiThread, while the accept path calls DialogHelper.ShowAlert directly. A null last state lets both paths continue.

Tests should pin down a few things. Accept and reject each show their own already-closed message for each of the four blocked states, and they proceed on a null state. A reason of 255 or more characters is sent as 254, and the session value is the integer division of progress by 10. After success, ShowActions is false, the reject or accept SystemEvent is published, and the action bubble is gone. A Publish call that leaves out the media URL should build and behave the same as one that passes null.